Two problems in the parameter handling. First, when the text with parameter values filled in is built, a value that happens to contain another parameter's name, such as "x @B y", gets that name replaced again, which corrupts the text. Each value should be spliced in exactly once, and the name boundaries should keep working. Second, a new parameter created as Output ends up as InputOutput. A new parameter should have exactly the direction it is given.

ReplaceParamValue loops over dbParameters and runs a chain of string Replace calls for each one. It replaces the name followed by ")", by "," or by a space, and the name at the very end of the text. Because each parameter works on text the earlier ones have already changed, a quoted value like 'x @B y' is searched again when @B comes up, and @B inside the literal is replaced. To fix that, I first gather every name-to-formatted-value pair into a Dictionary. Then I do one Regex.Replace over the original text, using an alternation of the escaped names. A lookahead requires ")", ",", white space or the end of the string to follow, and the match evaluator looks the value up by match.Value.

Putting every parameter into one alternation avoids any dependence on parameter order. The lookahead keeps @a from matching inside @ab, the same way the old boundaries did, though \s now also accepts tabs and newlines. I skip the regex when there are no parameters, so I never build an empty alternation. Since it uses Select and Dictionary, I still need to check that System.Linq and System.Collections.Generic are imported. I add System.Text.RegularExpressions myself.

In SetParameter, a freshly created parameter probably starts as Input by default. OR-ing Output into it then gives InputOutput. I set Direction right after CreateParameter, so the later OR does nothing for new parameters and still merges directions for existing ones. I update the comment to say so.

A test should select with @A = "x @B y" and @B = "O'Brien". The filled-in text should keep 'x @B y' intact, and executing it should return the expected count. The earlier case with @N and @Name should still pass. A new Output parameter should report Output, not InputOutput.